The pixel-format drop-down in the visual memory add-in has five divider rows between groups of formats. Each one spells out its dashed label text by hand. Anyone who changes how dividers look has to find and edit every copy. If one copy drifts, the menu looks inconsistent, and any other code that expects the same divider text stops matching. I'd like every divider in this list to use one shared definition of the divider label. The menu should look and behave exactly as it does today: same rows, same order, same default selection.

Right now the format combo box is filled with a long run of FormatItem entries. Between the groups (grayscale, 16bpp, 24/32bpp BGR, RGB-ordered 32bpp, alpha-first 32bpp, 48/64bpp) the code adds a divider row. Each divider is a FormatItem built from the literal string "-------------" and PixelFormat.Undefined. The nearby comment says autoUpdate treats Undefined as "no format" and getDepthBits maps it to 0. So what makes a row a divider is its pixel format. The dashes are only the visible label, and that label is typed out five times.

That repetition is the whole problem. Nothing is broken at runtime, but the label has no single owner. If someone changes one copy, the dividers stop matching. If other code ever recognises a divider by its text, for example when drawing the combo or skipping the row on selection, it would have to repeat the same literal again. I want these five call sites to refer to one named value. The project probably already has a Constants class with a ComboDivider member for combo separators, since this should be the only file that needs to change. I still need to look at it and confirm it exists and holds exactly the same dash string. If its value differs, the dividers would change width or look, and that is not wanted here.

I considered a small helper such as an "add separator" method on the combo. It would also remove the repeated PixelFormat.Undefined argument. But it changes how the list is built, and a shared constant can be reused anywhere divider text matters. I also considered leaving the text alone and relying only on Undefined to identify dividers. That does nothing about the duplication in the label itself. Swapping in the constant is the narrowest fix, and it keeps the table-like alignment of the item list readable.

The edge cases are about ordering, not text. SelectedIndex is set to Items.Count - 1 right after "32bpp BGRA" is added and before "32bpp BGRA*" and the following divider are appended. That makes the default selection depend on how many items come before it. The number and position of the divider rows must stay exactly the same. This change only replaces their label argument, so the count should not move. Each divider must keep PixelFormat.Undefined, and the optional RGB-order and alpha-first flags on the neighbouring items must stay as they are.

A test should populate the combo and check four things. The total item count and the index of every divider must be unchanged. Every divider's text must equal the shared constant, and its format must be Undefined. The initially selected item must still be the same 32bpp entry as before. It is also worth asserting that getDepthBits still returns 0 for a divider item, so the Undefined mapping keeps working.